The bin list screen on the session does not work. The session never sets up its bin manager in its constructor, so anything that touches it fails. The list screen expects a flat list of bins with on-board bins first, plus serial-number length and pattern settings for scans and a way to look up a bin by serial number. None of these exist today. Drivers need the list to show on-board and off-loaded bins correctly, and scanned bins that are not yet known should appear alongside them until they are saved.

Today the Session constructor creates its job, tip, fuel-stop and message collections, but it never assigns m_binManager. The BinManager property just returns that field, so it is probably null and every caller that reaches it breaks. The list screen and its new test read Session.Bins and call session.FindBinBySerialNumber, and the session offers neither. My first step is to create the BinManager with the session as owner, next to the other collections.

The screen's BinAt indexes Bins.ItemsArray on the assumption that all on-board bins come first. An off-loaded row's index is the count of IsOnBoard bins plus the row number. I could have the screen sort on every access. I would rather have the session own a single ordered list, which I call Bins. RenderBinsFromMovements rebuilds it. It takes the manager's BinsOnBoard and BinsOffLoaded together and redistributes them by each bin's IsOnBoard, since a bin's last movement may have moved it across. It then lays them out with on-board first. Temporary bins from unmatched scans are only appended to Bins by the screen, so a rebuild drops them, and that is what I want once a scan is saved or abandoned.

Bins is a view and should not be persisted. I mark it NonSerialized and create it lazily, because after deserialisation the initializer does not run. That matters: without the lazy creation, a restored session would see a null list. FindBinBySerialNumber searches the manager's lists, not Bins, so temp bins are never returned as saved ones. BinSerialNumLength and BinSerialNumPattern are plain properties, where 0 or null means any serial is accepted.

The test should pin down that a bin added through BinManager.AddNewBin appears at row 0 of section 0 and that section 1 stays empty. After the editor saves a move, FindBinBySerialNumber should still report the bin as on board.